The assembly generator writes line breaks inconsistently. Some routines, such as the watchdog setup text from WDT_Mega_Seting, hardcode "\r\n" literals, while the rest of the generator uses the project's shared line-ending constant. Every emitted snippet should follow that one line-ending convention, so the output stays uniform and any later change to line endings applies everywhere.

WDT_Mega_Seting builds the watchdog configuration text by joining instruction strings with literal "\r\n" separators. Other generators in the same namespace, such as Timer_Counter_SPWM, already separate lines with code.CrLF. That one still begins with a literal "\r\n" too, so it needs the same cleanup. As long as code.CrLF evaluates to CR-LF, the output is identical today. The problem is coupling: if the shared constant ever changes, this routine keeps producing its own line endings. I should confirm what code.CrLF actually holds before I call this a no-op.

I'll replace each literal with code.CrLF one for one. I keep the doubled separators after the second and third WDTCR writes, so the blank lines in the output stay in place. I'll leave the instruction text and comments exactly as they are. A test should compare the routine's whole output against the expected string built from code.CrLF, including the leading separator and the two trailing ones. I should also grep the other generators for leftover "\r\n" literals.